The heal-on-impact projectile code uses unclear local names: "component", "component2" and "num2". Readers have to work out which one is the projectile controller, which holds the damage, and what the number represents. Rename these locals to descriptive names, matching the cleanup happening across the Ultron code, so the heal logic reads at a glance. Behaviour must stay exactly the same.

TryHeal fetches the ProjectileController, ProjectileDamage and ProjectileImpactExplosion components. It goes on only when all three exist and the controller has an owner. It then gets the team members for the controller's team and compares each member's squared distance from the projectile to the squared blast radius. Any member with a HealthComponent is healed by the projectile's damage times fraction. The logic is fine, but the locals "component", "component2" and "num2" hide what they hold. "explosion" and "healthComponent" already have clear names, so the others stand out.

I'll rename them to projectileController, projectileDamage and sqrRadius. sqrRadius is the same name I'm using for the squared-radius comparison in the other heal code, so the pattern stays consistent. I'm deliberately not changing the method's structure. I'm not collapsing the nested ifs, switching to Vector3.Distance, or caching transform.position, because the aim is readability with no behaviour change. Every use has to move with its declaration: the null check, owner, teamFilter.teamIndex, the distance comparison and the damage read in Heal. Nothing outside the method refers to these locals. A test should pin down that a teammate inside the blast radius, including one exactly at the radius because of the <= comparison, is still healed by damage times fraction, that anyone outside is not, and that a missing owner or component heals no one.